Under Mono, pressing F1 in a Trip Mate window does not bring up the help topic for the active form. F1 should open TripMateHelp.htm, found beside the program, at that form's anchor in the user's help viewer, as MONO_HELP_VIEWER chooses it. Context help matters because users lean on it.

The message filter in HelpEx catches WM_KEYDOWN for F1. It splits m_cHelpUrl at "#" and resolves the file name beside Application.StartupPath. It then calls Help.ShowHelp with HelpNavigator.Topic and passes the anchor as a separate topic parameter. That overload suits CHM-style help. Under Mono, the topic parameter probably never reaches the external viewer, so the viewer gets a bare file path, or nothing useful, and the form's section is lost.

I'd rather build one URL than add more navigator handling: the file URI from New Uri(cFile).AbsoluteUri, followed by the anchor sliced from iAnchor so the "#" stays. That hands the viewer a single target it can open. One edge case is IndexOf returning -1 when m_cHelpUrl has no anchor. This code path already assumes there is one, and I'm leaving that assumption alone. I'm also updating the class comment to mention MONO_HELP_VIEWER.

The test should point MONO_HELP_VIEWER at a script that logs its arguments. It then opens frmTimer, feeds an F1 keydown to the filter, and asserts that the logged argument is the file URI plus "#Timer".